The vendor delete paths read the stored procedure's return value through a redundant cast to object before calling ToSafeString. The cast adds noise with no effect. Make these reads plain and consistent with the cleanup under way elsewhere, without changing how result codes are interpreted.

In both places the code takes retValParam.Value, casts it to object, calls ToSafeString on it, and passes the result to int.TryParse to fill resultCode. The switch on resultCode then picks the outcome or message. The first comment notes that 0 means deleted and 1 means the vendor is still referenced. Value is presumably already typed as object, so the cast changes nothing about which ToSafeString overload binds or what it returns. It is just clutter, much like the (int) casts on ContractGridPropertyID that are being dropped in the grid code.

I'm removing the cast at both call sites and leaving the TryParse and switch logic untouched. I should confirm that ToSafeString's extension overloads do not include a more specific match for Value's declared type that would now bind instead. If none does, the behavior is identical. A test should still pin down that return codes 0, 1 and some other value map to the same messages as before, including a null or non-numeric value leaving resultCode at its parse-failure default.